In the farm sync code, the blocks that record last-modified timestamps for assets, asset statuses, implements and tasks all keep the fetched record in a local named `asst`. That name reads like an abbreviation of "asset". It is misleading in the asset-status, implement and task blocks, and even in the asset block it hides the fact that it is a last-modified row. I want the local renamed so each block plainly says what it holds. Behaviour must stay exactly the same.

Each sync branch works the same way. Once `syncResult.IsSuccess` holds, or in the assets case at the point where `forceUpdateAssetStatus` is set, it calls `CFLastModifiedEntity.GetByFarmAndEntity(farmId, ...)` with "assets", "assetStatuses", "implements" or "tasks". If nothing comes back it inserts the in-memory entity. Otherwise it copies `cflm_id` from the fetched row onto that entity and updates it. The fetched value is always a `CFLastModifiedEntity`, but every block names it `asst`, probably a leftover from copying the assets block first. In the task or implement block that name suggests the code is dealing with an asset, which it isn't. The name also sits next to the real `asset` and `assetStatus` variables, which makes misreading easy.

I'm renaming the local to `lastModified` in all four blocks. It is declared inside each `if` body, so the scopes are separate and the same name can't collide. I'm leaving the repeated lookup-then-insert-or-update pattern alone for now. Pulling it into a shared helper is tempting, but the four entity variables (`asset`, `assetStatus`, `farmImplementStatus`, `task`) would need a common upsert shape that I haven't checked. That would turn a pure rename into a structural change. The calls, the null check, the `cflm_id` copy and the `Insert`/`Update` choice stay exactly as they are.

Nothing outside these blocks refers to these locals, so nothing else has to change. I should still check that no other local called `lastModified` is already in scope in the enclosing methods. No new test is needed. Existing coverage of the insert-when-missing and update-with-existing-id paths for each entity should still pass unchanged. That is the whole check.